The colour-interval editor has explicit casts scattered through it that do nothing. Every place that locks the last row's end point casts the last item of `NewList` to `ObservableIndexedColour`, and the interval count is cast to `int` before being stored in `_contourRange.CustomIntervalCount`. These casts are noise. They make readers wonder whether the list holds mixed types or the count is some other numeric type, and they could hide a real type change later. I'd like them removed with no change in behaviour: the last row's end point stays locked, and the stored count still matches the row count.

Right now every path that rebuilds or edits the interval rows includes the same step: take `NewList.Last()`, cast it to `ObservableIndexedColour`, and set `IsEndPointEditable` to false. This happens on initial load, after the count changes, after intervals are regenerated, after an insert above or below, and after a removal. Separately, `_contourRange.CustomIntervalCount` is assigned from `(int) count` and from `(int)NewList.Count`. The code around these lines already treats the elements as that type without any cast: it assigns `NewList[index - 1].EndPoint = _max`, and it inserts `newObs` objects whose `EndPoint` is read directly. So the list is probably already a typed collection of `ObservableIndexedColour`, and LINQ's `Last()` returns that element type. If so, the cast is a no-op. `NewList.Count` is an `int`, so casting it to `int` is redundant.

The `count` case needs a quick check before I drop the cast. It is compared against -1 and passed to `updateIntervals` elsewhere, which suggests it is an `int` parameter or local. If it turns out to be a `long`, a `decimal` from the numeric up-down, or a nullable, then removing the cast stops the code compiling instead of changing behaviour. The compiler will catch that, but I'll look at its declaration first. I'll also confirm that `CustomIntervalCount` is an `int` property.

I could factor the repeated "lock the last row" statement into a helper. That is a bigger refactor, though, and it changes the shape of several handlers. For now I only want the casts gone, so each call site keeps its own statement in the same position, and the ordering relative to `updateDataGridColours`, `updateLegend` and the sample regeneration stays exactly as it is. One thing stays the same either way: `Last()` still throws on an empty list, just as it did with the cast. I'm deliberately not changing that.

Nothing outside this file needs to change, since no signatures move. A test should check that after loading, changing the interval count, inserting above and below, and removing a row, only the final row has `IsEndPointEditable` false. It should also check that `CustomIntervalCount` equals the number of rows after a resize. The main check, though, is simply that the project still compiles with the casts removed.